In the SpinClassic disc classes, the local variables that hold chlorine results don't match the sample slot they belong to. The free and total chlorine results for the second sample (case 1) are named as if they were the third, and the third sample's free chlorine result is named as if it were the second. Please make the names follow the sample index, so that case 0, 1 and 2 read consistently and future edits don't use the wrong result. Test behaviour must stay exactly the same.

Inside the per-sample switch, case 0 already uses fc0 and tc0. Case 1, though, declares fc2 and tc2, and case 2 declares fc1. Computation is unaffected: each variable is only used in its own case. Case 1 runs runFCLTest, then passes fc2.Value into runTCLTest, adds both results, and adds a "Combined Cl" result computed as tc2.Value minus fc2.Value. Case 2 runs runFCLTest alone and adds it. The problem is readability. Anyone working on case 1 sees "2", and it would be easy to pick up the wrong result or copy coefficients into the wrong slot. I will rename so that case 1 uses fc1 and tc1, and case 2 uses fc2.

I'll do a plain rename rather than restructure the switch, for example by pulling the shared FCL/TCL/combined logic into a helper. The coefficient arrays and flags differ per case, and a rename carries no behaviour risk. Because C# switch sections share one scope, the swap has to be done in both case 1 and case 2 together, or the name fc1 or fc2 would clash. The coefficients, channel indices (i * 4 + 2/3/4), flags, and the order results are added all stay untouched. Sibling disc classes have similar mismatches and get the same treatment. A test should check that the result lists for each sample slot are unchanged, including the Combined Cl value being TCL minus FCL.